The payment dialog has no automated coverage. Nothing checks that, opened for a contractor, it lists that contractor's bills and preselects one, or that confirming it writes a payment with the date, amount, order number and barter flag the user entered. A regression in how the form binds its fields or saves through the control's data accessor would go unnoticed until someone records a payment by hand. I want a UI test that drives the dialog end to end against the test database and checks the stored payment, in the same style as the existing media planner dialog tests.

The existing conflict test in this class sets up its control inline. It takes `fixture.control`, uses reflection to put `fixture.db` into the private `dataAccessor` field of `MediaPlannerControl`, and assigns a fresh `MediaPlannerComponentSettings`. The new payment test needs exactly the same wiring, because `PaymentForm` takes the control and probably reads and saves through its data accessor. So I move those three steps into a small static helper, `Wired`, that takes the fixture and returns its prepared control. Then both tests call it. The reflection string "dataAccessor" then lives in one place, and if the field is renamed only one line breaks. I keep the helper inside the test class rather than changing the fixture, since nothing else in the project needs to change.

For the data, I create a covenantee with a name, empty contacts and user 1 as responsible manager, store it with `AddCovenantee`, and write its id back. Then I add one `Account` for it with number "С-7", a date and a price. With a single bill, the combo box has one item, so it is deterministic which item the form should have selected when it opens.

The dialog is modal, so I use the same `UiSteps.Run` pattern as the media plan type test. It constructs the form and calls `ShowDialog` on the UI side. The step callback returns false until `UiSteps.Visible<PaymentForm>()` finds the window, which copes with the form not being shown yet. Once it is visible, the step asserts that the selected item of `accountComboBox` is the "С-7" bill. It then sets `datePicker`, `priceTextBox`, `orderTextBox` and `barterCheckBox` through `UiSteps.Field` and clicks `okButton`. The control names are the form's private fields, so they still need a check against the form's designer code before I rely on them. The price goes in as text "1000", which also exercises the form's parsing, and probably depends on the test's culture for decimal handling.

After the dialog closes I assert `DialogResult.OK`. Then I read the stored data from the database, not from the form. I fetch the covenantee's accounts, insist on exactly one with `Single()`, fetch that account's payments, and insist on exactly one again. That catches both a missing payment and a duplicate save. I then check that the stored id matches `form.Payment.Id`, and that the date is 2026-12-10, the price is 1000m, the order number is "П-3" and barter is true. Together these pin down that what the user typed is what gets persisted, against the correct bill.